IsBase64String returns true for any string that merely contains a Base64-looking character somewhere, so it accepts non-Base64 input. Also, query-string parsing cuts off values that contain '=' (such as Base64 padding). Both should handle whole strings and full values correctly.

IsBase64String calls Regex.IsMatch with REGEX_BASE64STRING as the whole pattern, unanchored, so a single matching substring anywhere makes it true. Judging from how it needs to be used, the constant is probably a pattern for one allowed character rather than a full-string pattern. I'd rather not change the constant itself, since other code may probably rely on it, so I wrap it at the call site as ^…+$, requiring one or more allowed characters spanning the entire input. That also makes an empty string return false. A test should cover a valid Base64 string, one with an embedded illegal character, and the empty string.

In the query parser, each pair is split on every '=', and only p[1] is kept, so "token=abc==" loses the padding. Limiting Split to two parts keeps everything after the first '=' as the value. The existing p.Length >= 2 check still skips keys with no '=' at all. A test should pin a value containing '=' round-tripping intact.